The `EncryptedStore` constructor is hard to read. One command object, named only `c1`, does all the work on the `key_check` table inside the setup transaction, right next to another command called `c`. Someone reviewing this startup code cannot tell from the names which command does what, and a careless edit could reuse the wrong one. I want the command to have a descriptive name that says what it is for. Nothing else should change: the SQL, the order of steps, the transaction and the error handling all stay as they are.

Right now the constructor opens the connection and uses a command named `c` to set the pragmas and create the `records` table. It then begins a transaction and creates a second command, `c1`. That one command is reused three times within the transaction: it creates the `key_check` table, selects the row with slot 1 and passes it to `Open`, and runs the `INSERT OR IGNORE` with the `$id` and `$payload` parameters. Then `t.Commit()` runs. Any exception goes to the catch, which disposes `db`, zeroes `secret` and rethrows.

The problem is only the name. `c` and `c1` look like siblings, but they have different jobs and different lifetimes relative to the transaction. Because the line is dense and everything sits on a few long lines, the numeric suffix tells a reader nothing. I am renaming `c1` to `keyCheck` so every use says which table and which step it belongs to.

I considered splitting the work into three separate commands, one per statement. That would change how the parameters and the transaction assignment are set up, and it is more than this cleanup needs. I also considered renaming `c` at the same time. It is executed only once, so I am leaving it. A plain rename keeps the command texts, the `Transaction=t` assignment, the parameter names and the `using` scoping exactly as they are.

Nothing outside the constructor refers to `c1`, because it is a local, so no other code has to change. This fits the other small tidy-ups I am making in the same pass: inlining a throwaway local in `AttachmentDragController.Handle` and dropping a redundant `using CalviVia.Windows;` inside that same namespace. No new test is needed. The existing tests for opening a store should still pass unchanged: a fresh store, reopening with the same key, and the failure path where the connection is disposed and the key copy is zeroed. If any of them break, I have slipped and edited more than the name.